The noise-gate channel settings code sets each parameter's visibility flag (Attack, Release, Ratio, Hold, Knee) with a redundant conditional that turns an already boolean comparison into true or false. It reads as noise and trips analyzer warnings, as do similar leftovers elsewhere in the client: empty if-branches, redundant type aliases, over-casted color literals, a dead assignment. I want these simplified so the code says what it means, with exactly the same behavior: a control is shown only when its parameter row's enable column is exactly "T".

Right now, for each of Attack, Release, Ratio, Hold and Knee, the code selects the matching parameter row from the table. It parses maxvalue and minvalue, copies the current value out of devMess.NoiseGateList[ch].RmsDrc, and then sets ShowAttack, ShowRelease and the others with the comparison against "T" wrapped in a `? true : false` ternary. The comparison already yields a bool, so the ternary does nothing. That is the whole issue. Nothing is broken; it is clutter that analyzers flag and that makes a reader wonder whether some other mapping was meant.

The fix is to assign the equality result directly. I'm keeping the plain `==` string comparison rather than switching to a case-insensitive or trimmed match. The comment above the Attack line states that the enable column must be exactly "T", and changing the matching rule would quietly change which controls appear. That is a behavior change, not a cleanup. I'm also not folding the five near-identical blocks into a helper. They differ in numeric type (uint versus float for Ratio), and Release also reads fixedval. A refactor like that would widen the scope beyond tidying. Edge cases stay as they are: a missing row still throws on rows[0], and a value like "t" or "T " still hides the control.

The same sweep covers the sibling cleanups in the client and control code. Empty if-branches followed by else become negated conditions. Redundant aliases for MessageBoxButtons, MessageBoxIcon and DialogResult go, since System.Windows.Forms is already imported. The triple-cast FromArgb(240, 240, 240) is reduced to plain ints. A `lbsz = 12` assignment is dropped, but only after I confirm that nothing in the following loop reads lbsz. Otherwise this is not a no-op. A test should pin down that ShowAttack through ShowKnee are true only for an enable value of exactly "T" and false for anything else, including "F", lowercase, and padded strings.